When the SQL Server check in the installer's custom action cannot connect, because the server is unreachable or the login is refused, the action fails and the whole install aborts with error 1603. SQL_INFORMATION is also never set. A wrong password should instead be logged, with the login failure text kept in the log, and reported as SQL_INFORMATION = "0" while the action still returns success. The installer UI can then tell the user what went wrong. The server-level CREATE ANY DATABASE permission check should also return a real answer.

Today `conn.Open()` sits in a try whose catch only calls `session.Log` and then falls through. The code then builds the `SELECT @@VERSION` command and calls `ExecuteReader` on a connection that never opened. That throws, and the exception escapes the custom action, which is why the existing test expects 1603 and no SQL_INFORMATION property. The log line is fine, but the flow after it is wrong. The fix I want is an early exit inside that catch: log the exception, set `session["SQL_INFORMATION"] = "0"`, write the usual "End CheckSqlServerInformation" line, and return `ActionResult.Success`. I prefer this to wrapping everything after Open in a bigger try. A failed login is an expected outcome with a defined value, and I don't want real query errors later on to be silently turned into "0".

While I'm in here, the resources leak. The registry keys opened for the installed-instances lookup are never disposed. I'll initialise them to null and dispose them with null-conditional calls in a finally, because either open can throw before assignment. `SqlConnection` and `SqlCommand` become using declarations, so the early return also closes the connection. I'll need to check that the project's language version allows using declarations.

The permission query passes empty strings for securable and class to `HAS_PERMS_BY_NAME`. For a server-level permission both should be NULL. With '' the function probably returns NULL rather than 1 or 0, so the check never gives a real answer. I'll pass NULL.

The wrong-password test should pin down three things: a result of 0, the log still containing "Login failed for user 'installer'", and SQL_INFORMATION equal to "0".